The public method in CShortcutHelper that deletes a desktop shortcut is misspelled "EliminaShortcupSuDesktop" ("Shortcup" for "Shortcut"), and a test name repeats the typo. Callers have to type the wrong word, and it clashes with the correctly spelled LeggiShortcut next to it. The method and all references to it should use the correct spelling, with unchanged behaviour.

Today CShortcutHelper exposes EliminaShortcupSuDesktop(pLinkPath, pPathGestionale), returning CResult<bool>. Inside the same class, the loop that walks the desktop's "*.lnk" files calls it by that name for each file, passing pPathMatch. The test method LeggiShortcutEEliminaShortcup_RispondonoErrorePerPercorsoMancanteOFileNonCollegamento also calls it twice, once with a missing .lnk path and "/opt", and once with a plain text file and an empty string. The only problem is the misspelling. Nothing is wrong with the behaviour.

I want a straight rename to EliminaShortcutSuDesktop. I won't keep an [Obsolete] alias with the old name. The helper seems internal to this small tool, so a clean rename seems enough, but I still need to search the rest of the project for other callers that would otherwise fail to compile. I'll fix the in-class loop call, the two test calls, and the test method name. The test assertions stay the same: both calls return Failure, and the non-shortcut text file still exists afterwards. That locks in that the renamed method keeps the old error handling.